When the bottom flange of this section has exactly one bar, either along the outer bottom face or along the inner face between the two webs, the calculations break. The spacing for that row divides by the bar count minus one. With a count of one this gives Infinity or NaN, and that value carries through into the bar coordinates, the moment results and the drawing. A single bar should be accepted as a normal input: it should sit mid-way across its row, every job should give finite moments, and the section preview should show the bar in the middle.

Both bottom rows get their spacing from a divisor of n − 1: deltaXBAI is (S − coverture·2)/(nSbi − 1), and deltaXBAS is the same kind of value for the inner flange row. The placement loops then set each bar at a start coordinate plus j times the spacing. The comment says that with one bar the j = 0 bar "still lands at the cover", but that is not true in IEEE arithmetic. A positive span divided by zero is Infinity, a zero span gives NaN, and 0 × Infinity is NaN. So the single bar gets a NaN Z coordinate. That NaN spreads into the section integration and the resulting moments, and probably into the drawing too.

I keep the spacing formula as it is and branch in the placement instead. When nSbi is 1, the bottom bar goes at Zcont[0] + coverture + (S − coverture·2)/2, the midpoint of the cover-to-cover span. When nSba is 1, the inner bar goes at Zcont[3] − coverture + (S − E_alma·2 + coverture·2)/2, the midpoint of the span that row normally fills. I considered guarding the divisor so the spacing becomes zero, but that would put the lone bar in a corner. The section would then be asymmetric and skew the bending results. Centring matches what an engineer would actually detail. I update the comment so it no longer makes the false claim.

The same pair of loops appears twice in this file, near the top and again in a later routine, and both need the branch or one path still produces NaN. The other calculation forms that handle this section shape use the same n − 1 pattern. They get the same midpoint rule with their own names for the span, such as base1/bw/cover and Base/Aan/Rec, so all the jobs agree. Counts of two or more are unchanged, because the ternary falls through to j × spacing. The computed deltaXBAI and deltaXBAS still hold Infinity or NaN when a count is 1. That is harmless only as long as nothing else reads them, which I still need to check.

Tests should set both bottom counts to 1 and run the simple check, the N–M curve, the biaxial curve and the abacus generation. They should assert that every reported moment is finite and that at least one is positive. Another test should trigger the preview and check that DarkRed bar pixels appear in the middle column of the image for both rows, clearly apart vertically.